The key-management controller code uses vague or leftover names, such as a "temp" variable for a found duplicate key and a numbered exception variable, plus a redundant string conversion on a key id that is already text. This makes the duplicate-name check and the activation request harder to read and review. I want clearer names, with behaviour left exactly as it is.

In the duplicate-name check, the deserialized key list is searched for the first entry whose name matches exactly, and the hit is stored in result_temp. That name says nothing about what it holds. I'll call it existKey, since it is the existing key with that name, and drop the needless parentheses around list. The activation request builds its data dictionary with keyId.ToString(). The dictionary takes string values and keyId is already a string, so the call does nothing and I can pass keyId directly. The catch block names its exception ex1, which hints at an ex that isn't there, so plain ex is clearer. The vault loop elsewhere gets the same treatment, with tmp renamed to vault.

None of this should change behaviour. A match with a different id still reports a clash, and the same id is still not one. The request still sends id and active "1". The error message is still the exception message followed by the inner message when there is one. Existing tests of the name clash, activation and error paths should pass unchanged. That is the check that this is purely a rename.